On the cbnDP voucher form, several controls do nothing. Leaving the voucher number box does not load the typed voucher. The button that computes the weighted average due date does nothing. Changing the kind combo does not write the chosen kind back into the current grid row. The next-number lookup also fails, because the SQL text it sends is malformed. These should all work the way the matching forms already behave: typed numbers load their voucher, the button computes its result, and the grid keeps the selected kind.

The handlers txtNo_Leave, btnRaas_Click and cmbKindC_Leave exist in this partial class, but their declarations have no Handles clause. No event raises them, so apart from the KeyDown handler's call to txtNo_Leave on Return, the logic inside them is dead. Other handlers in the same file, such as btnMandeAcc_Click, already use Handles. The fix that matches the file is to add Handles txtNo.Leave, Handles btnRaas.Click and Handles cmbKindC.Leave. Wiring them from designer code with AddHandler is the alternative, but I would have to check that the designer partial does not already attach them, because that would make each one fire twice. The controls are probably declared WithEvents, as txtMoshtari is, so Handles should compile. That is worth confirming for btnRaas and cmbKindC.

The next-number query builds "Select .dbo.U_GetNxtCbnDPKind" & kind & ", @No". That is a scalar function name followed by a comma and a parameter, with no parentheses, so SQL Server rejects it. The call needs to become a function call, U_GetNxtCbnDPKind<kind>(@No). The leading ".dbo" with an empty database part looks odd and is unclear. I leave it alone because it is outside this fix. The same missing-parenthesis pattern shows up in cbnEnteghal's GetPCheckOLD and GetPCheckNEW calls, which are being corrected alongside this.

The new KeyDown handler elsewhere in the class calls txtNo_Leave(Nothing, Nothing) on Return, and the handler does not use sender, so that still works. Once Leave is wired, Return and then a focus change will call it twice. The check txtNo.Text <> txtNo.Tag should stop the second call from reloading. One edge case: cmbKindC_Leave indexes dtNghdBnk.Rows with grdNghdBnk.CurrentRowIndex, which may throw if the grid is empty when focus leaves the combo. Tests should cover several cases: leaving txtNo with an existing number loads it, and a non-existent one keeps the current voucher; btnRaas gives 25 days for the documented 100/10 and 300/30 example; a kind change persists into the row; and the next-number query runs without a syntax error.